Message handlers in this control are wired up with bare numbers such as 45074, 45072 and 71. That makes it hard to tell which Windows or VCL message each handler answers, and easy to get a value wrong. The handlers should refer to messages by their declared names.

Right now CMTextChanged, CMCtl3DChanged and WMWindowPosChanged carry MessageMethodAttribute values of 45074, 45072 and 71. Those are the numeric values of CM_TEXTCHANGED, CM_CTL3DCHANGED and WM_WINDOWPOSCHANGED. The method names say which message is meant, but the numbers do not. If one constant were ever renumbered, these handlers would quietly stop dispatching. The same cleanup is happening across the codebase, so this file should match the rest.

I'll use fully qualified names: Borland.Vcl.Units.Messages for CM_TEXTCHANGED and WM_WINDOWPOSCHANGED, and Borland.Vcl.Units.Controls for CM_CTL3DCHANGED, which is where the other files put it. Qualifying them avoids adding using directives that might cause name clashes. An attribute argument has to be a compile-time constant, so I need to confirm these are real constants with the same values and a type the attribute accepts. A good check is that message dispatch still reaches each handler, meaning the resolved IDs are unchanged.